Parts of the main window have stopped reacting. The edit-PUE button does nothing when clicked. The first-show setup never runs. Resizing the window no longer re-fits the side panel to its group. The connection-check timer is not switched on when the window becomes visible. The handler code for each of these is still in the form, but the events never reach it. The main window should respond to showing, resizing, visibility changes and that button click as it used to, so that the connection indicator, the layout and PUE editing all work again.

In the main form, frmMain_VisibleChanged, frmMain_Resize, sbtEditarPUE_Click and frmMain_Shown are plain Private Subs with event-handler signatures but no Handles clause. Nothing else in this file wires them up, so they probably never run. Because of that, tmrConectadoAServer is never enabled when the form turns visible. The Resize body never resets bPrimerPintado or works out the panel height: the summary says the panel stops 2 px above the group, or reaches the group's bottom edge when the group is hidden, and negative heights are clamped to 0. Clicking sbtEditarPUE never reaches the EXISTE_CONEXION check or the rest of its body. frmMain_Shown never consumes bPintadoPorPrimeraVez. Other handlers in the same file, such as bbtnADMIN_PUE_ItemClick, still carry Handles clauses and work.

The cause is the missing declarative binding. The form already uses WithEvents plus Handles everywhere else, and the sibling form sxfrAcumulado needs the same repair on its FormClosed, Shown and Load handlers. So I add Handles Me.VisibleChanged, Me.Resize, Me.Shown and sbtEditarPUE.Click rather than adding AddHandler calls in the constructor or Load. Mixing the two styles risks double subscription if someone later restores one side. Handles also keeps the binding next to the method, which fits the rest of the file. sbtEditarPUE has to be declared WithEvents in the designer partial for Handles to compile. I still need to check that. I also need to make sure no AddHandler for these four events exists anywhere, or each handler would fire twice. That would matter most for Shown, although the bPintadoPorPrimeraVez toggle guards it.

While here, I change the LOGIN_EsAdmin() calls in the PUE, Tarifas and GrupoTarificacion handlers to LOGIN_EsAdmin without parentheses. It is probably a property or a parameterless member, and VB treats both forms the same. This is for consistency and does not change behaviour. I still need to look at its declaration to confirm it takes no arguments.

Edge cases follow from re-enabling these events. Resize fires during initial layout and when the form is minimized, so the height clamp to 0 matters, and setting bPrimerPintado to False on every resize now has a real effect on paint logic. VisibleChanged fires on hide too, but the body only enables the timer when Me.Visible is true, so hiding leaves the timer as it is. Shown fires once per form instance, and the flag guard makes repeated calls harmless.

For tests, I would check several things. Showing frmMain should enable tmrConectadoAServer. The first Shown should run the initialization once and flip bPintadoPorPrimeraVez. Resizing should set the panel height from the group's top, with the 0 clamp when the group sits above the panel. Clicking sbtEditarPUE with no connection should exit early without opening anything. With a connection it should proceed. Each handler should fire exactly once per event.